The shader constants SimpleFragmentShader and SimpleVertexShader in the Com.Telvavo.Opengl.Program binding carry a redundant (string) cast in front of a string literal. It adds nothing, it trips "redundant cast" warnings and analyzers, and it makes the generated-style declarations noisier to read. The declarations should be plain string constants with the same values and the same Register attributes.

Both SimpleFragmentShader and SimpleVertexShader are declared as public const string and initialised with a literal wrapped in (string) ahead of a chain of concatenated literal pieces. The cast binds only to the first literal, which is already a string, so it has no effect on the type or value. The compiler still folds the whole concatenation into one constant either way. The cast is pure noise, and it is the likely source of IDE0004-style warnings in this file.

I will drop just the cast from the start of each initializer. The rest stays untouched: the split literal fragments with their \u000a newlines, the trailing semicolon placement, the Register("SIMPLE_FRAGMENT_SHADER") and Register("SIMPLE_VERTEX_SHADER") attributes, and the doc comments. That keeps the constant values byte-for-byte identical, which matters because the doc comments warn that callers bake these values in at compile time.

I considered collapsing the fragments into a single verbatim string. I am rejecting that because it would risk changing whitespace or line endings in the shader source, for a cosmetic gain.

A test, if any, should assert that each constant's value is unchanged, for example by comparing it to the expected shader text.